The times-table example declares its own private value model just so its virtual product cell can read values back from the grid. The library already offers a ready-made model for this, so the example should use it and stop showing boilerplate that users copy needlessly.

Right now TimesTable has a nested ProductModel implementing IValueModel. Its GetValue casts cellContext.Grid to BaseFixedGrid and returns GetCellValue(cellContext), and its SetValue does nothing. The constructor attaches a new instance of it to _product.Model. This is generic glue, not anything specific to a times table, and the Utiles.SourceGrid library already exposes FixedRowHeaderModel with a shared Instance. So the example can attach FixedRowHeaderModel.Instance and drop the nested class. A single shared instance is fine because the model keeps no per-grid state and works only from the CellContext passed in.

I still need to confirm that FixedRowHeaderModel really delegates to BaseFixedGrid.GetCellValue and also ignores writes. If it behaves differently, the product cells would show or store something else. Once the nested class is gone, the using for SourceGrid.Cells.Models is probably no longer needed, but I should check that nothing else in the file relies on it. A test should check that each product cell still shows the same value GetCellValue returned before.